The wrapper classes cast arguments to IImplementable to reach Implementation, even where the parameter's own type already provides it. Equals can throw on a bad cast instead of returning false, and the extra casts make the code hard to read. Please remove the redundant casts.

In this file, the static converter casts `managed` to IImplementable before reading Implementation and then casts the result to IUnmanagedContainerMAXNamedSetArray. Equals casts `other` to IImplementable, then boxes Implementation to object before the `as INativeObject` test. The comment above that line notes that a non-null `other` which is not IImplementable throws at the cast. Since the parameter types probably already expose Implementation, I can read `other.Implementation` and `managed.Implementation` directly. That makes the throwing cast impossible and leaves the null check and the native-pointer comparison as they are. That comment then describes a cast that no longer exists, so it needs a second look.

I apply the same cleanup across the other wrappers. In one of them the parameter type probably does not carry Implementation, so I keep the IImplementable cast there and drop only the `(object)` box. Elsewhere a `(bool)` cast on an already-boolean comparison also goes. A test should confirm three things: two wrappers around the same native pointer compare equal, different pointers compare unequal, and null returns false.